Some identifiers in the battlefield code have unclear names, and there are redundant casts on Instantiate calls. One example is a local called abs that holds the distance between the paddle and its smoothing target. This makes the code harder to read and maintain. Names should describe what the values hold, and the unnecessary casts should go, with behaviour unchanged.

In BattlefieldController's paddle smoothing, the absolute distance between xTagetPaddleSmoothPos and the paddle's local x is stored in a local named abs. Beyond that it is only compared against 0.01f to turn off beginSmoothPaddle. Naming it after the Mathf function it came from says nothing about its meaning, so I'll call it delta. The 0.01f threshold and the comparison stay exactly as they are.

In the avatar explode effect, the result of Instantiate on a Transform is cast back to Transform. The generic overload already returns the argument's type, so the cast is noise and I can drop it without changing the type of createEffectTrans. The same cleanup applies in the sibling controllers, which have as-Transform casts and vague locals like aaa and layerMask2. I'm doing those alongside this file for consistency.

Nothing functional changes here, so no new test is needed beyond confirming the project still compiles. The paddle should stop smoothing at the same threshold, and the explode effect should still spawn at the avatar's local position.